The host's text dump of the scene lists bars and animator states, but it says nothing about the units or buildings on the field or about where the rally flag stands. Tests and scripted play can't see positions or health of combatants. The dump should report each living combatant's position and health, and also the flag's position.

Today the dump walks every object and writes lines for images whose names end in "Bar" and for UI animators with a current state. A reader can see the health bars as percentages, but not where anything is. Battle tests such as the hold-position and retreat checks care about x positions relative to the flag, so the text view needs them too. I'll report anything carrying an ITarget component, giving its name, its current x and its rounded health. Units whose ActionType is Wait are skipped, and so are targets at zero health, probably because those are pooled or not yet deployed and would only add noise. The flag is spawned as a clone, so I'll match on the name "Flag(Clone)" and print its transform x.

Positions use the invariant culture with one decimal so output stays stable across locales. A test should check that a deployed swordsman shows up with its position and health. It should also check that the flag line appears after placing it, and that waiting or dead units are left out.